In the Universal Life presentations, the key a slide names in its Go attribute doesn't behave as a one-shot route. Today it is cleared only on slides that also have a Leave action, and only just before that action runs. So a route a slide sets some other way can be wiped before it is used. A route left in the bank can also send a later pass down the wrong branch. A route should be used exactly once when the slide advances.

The UL designer's branching, the needs-analysis verify step and the tutorial presentation also need tests.

Right now `Present` handles the Go key inside its private `Leave` helper. If the slide has no Leave action, the helper returns at once and the Go key is left alone. If it has one, the helper empties the Go key and then runs the action. After that, the advancing code reads the key with `GetString(s.Go)` and falls back to `s.Next` when the value is empty.

This causes two problems. A slide with a Go key but no Leave action never clears its key, so a route written on one pass is still there when the slide is reached again, and it is followed again. A route written before the Leave runs is erased before it can be read. That happens when the Enter action or an answer the user typed puts the value there. The fault is that clearing is tied to the Leave action instead of to the moment the route is used.

The fix is to clear the key in the advancing code, right after reading it. The Leave helper then just runs the action if one exists. One alternative the code suggests is to keep clearing before the Leave but also clear on slides without one. That still discards routes set before leaving. Another is to clear in `Enter`. That would break slides whose Enter action is meant to choose the route. Reading and emptying together makes the rule simple: whatever is in the key when the slide advances is used once, then gone. I'll update the class summary to say so.

There is one edge to check. `Leave` is also called from the other navigation path near the end of the class. With this change that path no longer empties the key. A value it writes would sit in the bank until the next advance from that slide, and that path still needs a look. An empty key still falls back to `s.Next`, as before.

Several things in the tests need to change as well. The UL designer probably depends on the bank holding guidelines, so `UL1Case` should build them through `ProdCalcLoad` with a loaded `ProdProfile`. The case also needs a larger base amount and a nonzero premium so the low-premium options come out meaningful. The simple needs analysis test should cover Verify rejecting a too-small `MonthlyCheck` with the "Fill in Amount 2b" route, and then accepting a larger value.

A new designer test should cover the following:
- `Setup` leaves `PlanOptions` at 0, and `Branch` routes to "Lowest Premium".
- `LowPremCalc` yields the expected option labels.
- `Exit_LowPrem` hands the chosen plan back into `DataIn`.
- For `PlanOptions` 3, `Verify` stays on "MaxCV" until both lump sum and premium are filled in, then moves to "MaxCV Solution2".

The structural test should check that the tutorial presentation's title reads "Universal Life Tutorial". It should also check that any slide with Enter or Leave actions belongs to a show whose `Module` matches its own name, because those actions resolve against that module.